The form-driven tests for the talvovio cash and garviTec jobs flows each carry their own private helper for answering message boxes, and it sets DialogResult instead of clicking a button the way a user would. Forms left open by an earlier test also keep receiving queued events, such as the programs' SendKeys, ahead of the next test's message boxes. Tests should answer dialogs as a user does and start from a clean set of forms.

Right now TalvovioCashTests has a private Shared Answering, and GarviTecJobsTests has an identical copy. Each runs act while a 50 ms timer walks Application.OpenForms and sets DialogResult = Yes on anything whose type name is "MessageBoxForm". That skips the button, so an OK-only box is answered with a result it does not offer. It also touches hidden boxes. And the forms an earlier test leaves open stay alive, so their pending events get delivered before the new test's dialogs show.

I'm moving Answering into the shared test-support module so there is one copy. It will find the visible MessageBoxForm, take the button whose text is "Yes" or "OK", and call PerformClick. I'm also adding CloseForms, which pumps DoEvents and then disposes every open form. NewSqlRoot and GarviTecDataSetTests.NewCompany will call it so each test starts clean. Then I delete the two private copies here, and the calls resolve to the module's version. A test should confirm that an OK-only confirmation still closes, and that a voucher flow still posts when an earlier test has run first.